The level soundtrack's section switching misbehaves. After a restart, after the element is stopped, or once the game reaches pre-game-over, the pending switch to the next section still fires: the old run can start a section again, and music can resume after game over. Levels with more than four sections break, because the switch times only cover four, and seeking after a pause lands wrongly past the second section. The volume fade-in also keeps ramping while the game is paused. Section switches should follow the current run only, and any number of sections should play and seek correctly.

In this soundtrack class, CheckAudioTime is started with StartCoroutine and an IEnumerator. StopElement, OnDestroy and StopAndroidAudio try to stop it with StopCoroutine("CheckAudioTime"). In Unity the string overload only stops coroutines that were started by name, so those calls probably do nothing and the pending switch outlives a restart. The PRE_GAME_OVER branch in OnStateChangeSpecialActions stops "ScheduleNextAudio", which is not the switch coroutine at all. So after game over the next section can still start. RestoreAudioCoro has the opposite mismatch: it is stopped by name but started with an IEnumerator, so its stop calls miss too.

For CheckAudioTime I want to keep the Coroutine that StartCoroutine returns in a field, and stop that handle in all four places, with a null check for when nothing has been scheduled yet. Switching to a by-name start would also work, but a by-name start takes only one argument, and CheckAudioTime needs both nextAudio and audioID. RestoreAudioCoro takes a single float, so for that one the by-name form with 2f is the smallest fix, and its existing string stops then start to work. One thing to keep in mind: the field only holds the most recent switch coroutine. That is enough as long as PlaySoundtrack schedules a single pending switch at a time, which it appears to do.

The second problem is the section count. When the first section hands over, changeTimes is filled with exactly four entries: now, plus 16, 32 and 48 seconds. The existing comment already warns that an index of 4 or more would throw. I'll reallocate changeTimes to audioMusicIDList.Count and fill each slot with 16 s steps, so later sections get a switch time instead of going out of bounds. The initial four-slot array can stay, because it is replaced on that first handover.

The seek offset in the resume paths has the same limit. sectionStart is 1 before 17 s of gameplay and fixed at 17 after that, so once the third section is playing the seek lands past the section's true start. The general form is 1 + 16 * floor((GamePlayTime − 1) / 16). It gives 1 between 1 and 17 s and 17 between 17 and 33 s, which keeps the current cases unchanged, and then moves up 16 s per section. Both places that compute the offset need it, and the nearby comments should describe every section, not just the second.

RestoreAudioCoro lerps Volume on every frame but only advances time while unpaused. During a pause the lerp keeps pulling the volume toward 1 with a frozen fraction, so the sound creeps up while the game is paused. Moving the Volume update inside the !IsPaused check makes the whole 2 s ramp hold still during a pause, which is what the comment already claims.

The test should pin down the run boundaries. After Restart and a fresh load, playing to about 1.1 s should log "Section11 Call start()" exactly once, not a second time from the stale coroutine, and Section12 should not appear yet. A separate run that hits game over before the handover and then waits past 1.1 s should log no Section11 at all. A level with more than four sections would be a useful follow-up check, both for the switch schedule and for seeking after a pause in the third section.